The data-access classes still carry leftovers from their port from Visual Basic. There are doubled parentheses around simple null and equality checks. A comment credits Visual Basic with the dispose pattern, and another points readers to a VB-style `Dispose(ByVal disposing As Boolean)` signature. `Select_Max` assigns a throwaway default before overwriting it. None of this changes behaviour, but it makes the C# harder to read and review. The wanted result is idiomatic C# with behaviour left exactly as it is.

The `DB` property getter and setter in `cDbGeneric` both wrap plain comparisons in a second set of parentheses, and the lookup that returns `Mbr_Rijec` does the same with `R != null`. I can drop the extra parentheses without any effect on meaning. The comment above the private `Dispose(bool disposing)` only names Visual Basic as the origin of the pattern, so I remove it. The one in the public `Dispose()` is worth keeping, because it tells people where cleanup belongs. I just rewrite its signature reference to the C# form, `Dispose(bool disposing)`.

In `Select_Max`, `R` is set to 1 and then immediately replaced by the `Sql_ExecScalar` result, so the first assignment never matters. I declare and initialise `R` from the query in a single statement. The `DBNull.Value` check that falls back to 1 stays, and so does the `(int)` cast. I'm deliberately not touching anything beyond dead code and syntax, such as the string-built SQL or the cast behaviour, because this is a readability pass and should not move any result.

The same kind of cleanup is happening across the project: stray double semicolons, an empty else block, redundant `new int?(...)` wrappers, a redundant `.ToString()` on a string. All of these edits are syntax-only, so I don't need a new test. The existing behaviour worth confirming is that `Select_Max` still returns 1 when a parent has no children and MAX+1 otherwise, and that the `Rijec` lookup still either returns the existing id or inserts.